The gacha screen does not build. The draw request and the confirm-action request hand their result handlers to the API calls in a form the callback type does not accept. Also, nothing outside the screen can ask it to show the drawn horses once the draw animation ends. The screen should compile, and whatever finishes the animation should be able to show the result list.

ConfirmAction passes ConfirmActionInfo straight to ModuleHandler.API.Horse.ConfirmAction as a method group. ConfirmActionInfo takes (string, string, DataRow, bool updateUserStatus = true), while DelegateHttpCallback is (string error, string message, DataRow data). C# does not use optional parameters when it converts a method group to a delegate, so the conversion fails. OnGetDrawGachaInfo, passed to both GetPlayGachaBase overloads, probably has the same problem, and I need to check its signature. I could split each handler into a three-argument overload, or drop the optional parameter. The simplest fix is to wrap each handler in a lambda (e, m, d) => Handler(e, m, d). That lets the defaults apply and leaves the handlers unchanged. Inside the lambdas updateUserStatus stays at its default of true. The RETRY / _penddingTime branching that decides whether buytime is sent also stays as it is.

The comment in the animation code says that whatever ends the animation must turn uiRoot back on. Whatever ends it also needs to show the results, but nothing exposes that. I'll add a public ShowResult that calls gachaResult.CreateListResutlt(listHorseResult). It is likely meant for the animation-end caller, which I still need to confirm elsewhere. A test should check that the file compiles and that confirm and draw callbacks reach their handlers. It should also check that ShowResult fills the list from the current listHorseResult.